Creating a new Teamcenter item from the standard workflow dialog doesn't work well. The user types an item id and leaves the revision id empty, but the adapter can only suggest a next revision for an item that already exists. Mapped custom properties backed by a list of values reach the dialog with no values, so there is no picker. Object properties also report the object's name where the object's type should appear. Wanted: an empty item id yields the first revision id for a new item of that type, list-backed mapped properties carry their values, and the display name is the type's display name.

Right now GetNextRevisionId always resolves tcGatewayObject.ItemId through GetItem and asks m_DataManagement.GenerateRevisionId for the revision after the latest one. That only makes sense for an existing item. When the create-item dialog calls it for an item that isn't in Teamcenter yet, the item id is empty, and looking up an empty id can't produce a meaningful answer. In that case I branch on string.IsNullOrEmpty(ItemId) and ask GenerateItemIdAndRevisionId for the object's GarsatoType, taking the first entry of RevIds. The existing-item path stays as it is. I'm not reaching for any separate "first revision" constant because the server's own naming rule for the type should decide, not a hard-coded "A". In a related place, exact item lookup by id should compare item_id exactly, because the query treats the id as a wildcard pattern and ignores case.

GetMappingPropertiesForAllTypes fills IsRequired, PropertyType and MaxFieldLength from each descriptor, but it never fills the list of values. That is why the dialog's custom property grid has nothing to offer. I'll set LovAttributeValue from FetchLovData(type.Key, descriptor.Name), but only when descriptor.LovUsage isn't null. Properties without a list stay null instead of costing a server call each, which matters because this method walks every mapped property of every type.

The object properties currently put object_name into DisplayName, which duplicates the name and leaves callers without the type. I'll look up modelObject.SoaType.Name in m_DataManagement.GetTypeAndSubtypes and use the entry for that same name. It is probably a type-name-to-display-name map; I still need to confirm that the entry is a string for datasets too. Tests should check three things. First, an item, its revision and its dataset report "TIA Project", "TIA Project Revision" and "TIA Dataset". Second, a wildcard id doesn't count as an existing item. Third, the create-item workflow with an empty revision ends at revision "A" and shows the plant list's values.